The data-access classes for RSS feeds and websites carry needless noise: string parameters are cast to object before the null fallback to an empty string, and several select methods store the query result in a temporary variable only to return it on the next line. The test program does the same with a sorted list. This makes the code harder to read and obscures which casts actually matter. I want these spots tidied so the code reads directly, with no change in what gets stored, matched or returned.

Today the select methods, such as SelectAll and the lookup by title, put the result of Select() into a local and then return that local. The insert and update methods, and the title and id lookups, pass values like (object)title ?? string.Empty to AddWithValue. The comments next to them state the behaviour: a null title is sent as an empty string, so it matches only rows with an empty Title. Null text fields are stored as empty strings, and a null CategoryID is stored as SQL NULL.

The object casts do nothing useful. Both sides of title ?? string.Empty are strings, so the expression is already well typed. AddWithValue takes object, so the string converts implicitly. The runtime value handed over is the same either way, either the original string or an empty string. The parameter type that AddWithValue works out from that value is therefore unchanged. The temporary result locals are also pure ceremony. So I drop the casts on the string-typed fallbacks and return Select() directly in the select methods.

One cast has to stay. For @CategoryID the fallback is DBNull.Value, which is not a string, and CategoryID is probably a nullable value type. Without the object cast the two operands of ?? have no common type and the code would not compile. So (object)rssfeed.CategoryID ?? DBNull.Value stays exactly as it is. @WebsiteID is passed without any fallback and stays untouched. The id lookup still assigns its result to a local, because it goes on to inspect the result and returns null unless exactly one row matches. That method keeps its shape; only the cast on @RssFeedID goes.

The same pattern appears in the website data class, in its select-by-name, insert and update, so I clean those up the same way to keep the two classes consistent. The small test program that prints websites sorted by name gets its intermediate variable folded into the foreach. OrderByName still returns a new list, as its comment says, so the printed order stays the same. Whether the same casts appear elsewhere in the project still needs a look.

Since nothing should change at runtime, tests should pin down the existing contracts. A null title passed to the title lookup should still match only empty-titled rows and never NULL ones. Inserting a feed with null Title, Link and Description should store empty strings, while a null CategoryID still lands as SQL NULL. The id lookup should still return null when it finds zero rows or several rows. An update with an unknown id should still report zero affected rows.